On repeated dungeon runs, the completion screen misbehaves when it is shown again. Stale dynamic reward messages from earlier showings keep being re-evaluated every frame, and auto-continue can fire more than once. Each showing of the completion screen should start clean.

The completion UI keeps a dyanmicText dictionary that maps TextMeshProUGUI components to messages, and Update re-evaluates those entries every frame. Show destroys the old text children under textList, but the code comment itself says the dictionary is never cleared. Entries from a previous showing therefore stay behind with keys pointing at destroyed objects, which is probably where errors or wasted work come from. Clearing the dictionary right after the destroy loop keeps it matched to the children that actually exist. I'll also update the comment so it describes the new behaviour.

Separately, when NumberOfRuns > 0 and the run succeeded, Show schedules Invoke("OnClickedOk", 3). If Show runs again before that invoke fires, a second one gets queued and OnClickedOk runs twice. Calling CancelInvoke first leaves exactly one pending call. A test should show the screen twice in a row and check that OnClickedOk fires once and that Update handles only the current messages.